Calls to readDataForLevel in the upgrade button and the plane, image-plane and minion scripts pick which data table to read by passing a bare number as the first argument, 1 or 2. Nothing in those calls says which table a number means, so it is easy to read the wrong table by mistake. Each call should name the table it reads, and its behavior should stay exactly the same.

In UpgradeButton the upgrade cost comes from mainGameData.readDataForLevel(1, n, 17), where n is 1, 2 or 3 for the three planes. The leading 1 picks the plane table, but a reader only knows that by looking inside readDataForLevel. The plane and image-plane scripts have the same problem with their bullet speed and frequency reads, and Minion2 uses 1 for plane attack values and 2 for minion data. The project already has an enum for the data files. I want every call site to name the table with (int)GameDataFile.PlaneInGame, and with MinionInGame for the minion table, so the reader can see which table a call uses. I cast the enum value to int instead of changing the signature of readDataForLevel, so the method and any callers I don't touch keep working.

The underlying value of GameDataFile.PlaneInGame must be exactly 1, and MinionInGame must be 2. If they are not, each call silently reads a different table. I still need to check the enum declaration before trusting this. In this file the plane index and the cost column 17 stay literal. A useful test checks that the upgrade cost shown for each plane below level 13 matches what the old literal-1 call returned.